When category IDs are written back, a child can end up under the wrong parent. If a parent's new Category_id equals another top-level parent's CategoryTemp_id, the child gets remapped twice. Each child should be remapped exactly once, to its original parent's real ID.

The loop goes over the top-level categories (Parent_id 0). For each one, it sets Parent_id to the parent's Category_id on every child whose Parent_id matches that parent's CategoryTemp_id. Temp IDs and real IDs come from different number spaces, so they can overlap. Say a child is first moved from temp 5 to real 12, and a later parent happens to have CategoryTemp_id 12. The inner Where is evaluated again for that later parent, so it picks up the same child and moves it a second time. The result depends on iteration order and is wrong.

The fix I'm choosing is to keep a HashSet of children already rewired and skip them in the inner filter. That keeps the current loop shape. Building a temp-to-real dictionary up front would also work, but it is a bigger restructure than this needs. A test should use two top-level parents where the first's Category_id equals the second's CategoryTemp_id. It should check that the first parent's child ends up pointing at the first parent's Category_id.